When the map opens after a stage clear that asked for a particular view, such as the infinity event's top, a villain encounter popup can come first. The requested view is then dropped. It should open once the villain window is closed.

Right now the view check on the map returns early if VillainsEncounter.CheckVillainsEncountPopup() reports an encounter. That early return is correct because the villain popup has to show first. The trouble is that nothing comes back to the requested view mode after the popup is gone, so the request is simply lost. There is a separate early exit when PopupWindowManager already has any window open. I need to look at how that case gets handled, but it probably isn't what breaks this flow.

My fix is to leave the encounter ordering alone and start a coroutine in the encounter branch. The coroutine yields each frame while IsExistAnyWindow() is true and then calls CheckInitViewMode again. I'm waiting on "any window" and not on the villain window in particular, because dismissing the villain can open further windows. The re-run also checks for an encounter again, so if a second villain shows up the coroutine repeats, and the view opens only once everything has closed. The test for the infinity result should tap the encounter window's OnNegative and then check that InfinityPuzzleTopBase settles.